Parameters used in 007 POD walk mode have no normal read or write access, but the parameter access types can only express read/write, read-only, write-only or report-only. We need a way to mark such parameters so they are neither read nor written the normal way.

The access enum offers READWRITE (the default), READONLY, WRITEONLY and REPORT_ONLY. REPORT_ONLY looks close, but it has a specific meaning: the parent device parses the data and puts it into its report without special handling. Walk-mode parameters are not report data, so reusing it would mix two behaviours. I'll add a separate member at the end of the enum, which keeps the existing members' positions unchanged. Any code that switches on the access type still needs a look so that the new value falls into a sensible branch. The GUI status control, for instance, only offers its manual re-read for WRITEONLY and REPORT_ONLY, so the new value is ignored there.

In the value-setting path, valueSet is currently declared inside the lock, next to valueChanged, while oldValue already lives outside it. I'll move valueSet out to the same scope as oldValue so it can be read after the lock is released, probably to decide on follow-up handling outside the lock. A test should confirm that valueSet keeps its result for both the byte-array branch and the other branches.